Projects saved as separate files, and packages saved through the save dialog, get their extensions in mixed spellings. The package is written with ".mireno" and the XML with ".PeXml", while other places use ".peXML" or lower case. On Windows the case makes no difference. On a file system that treats upper and lower case as distinct, opening the project does not find the side files that a save has just written beside it. Saved projects should reopen in the MIRENO view with their export intact, whatever the case rules of the file system.

Today the save path builds file names with whatever case each author typed. SavePackage gets outputFilename plus ".mireno", peXml.Save gets outputFilename plus ".PeXml", and the save dialogs filter on "*.Mireno" and "*.PeXml" with DefaultExt set to the lower-case forms. The open side derives outputFilename with ".peXML" and filters on lower-case patterns. Each of these is fine alone. On a case-sensitive file system, though, a file written as "plant.PeXml" is not the file "plant.peXML" that opening looks for, so the export comes back empty.

I want one spelling everywhere, and I pick all upper case: ".MIRENO", ".PEXML", and ".CFD" in the open filter. The validation report code already checks ".PDF" and ".XLSX", so upper case fits what is there. Another option is case-insensitive lookup when opening, by enumerating the directory and matching names. That adds directory scans and still leaves the save dialog filters mismatched. Settling on a single spelling at every place that writes or derives a name is simpler and easier to check.

In this file that means the two SaveFileD.Filter pairs, the two SavePackage calls (with a password and with null), and the peXml.Save call. DefaultExt stays "mireno" and "pexml". It is only used when the user types no extension, and probably changing it matters less than the filter pattern, but it still needs a look. Elsewhere, the open dialog filter and the three places that compute outputFilename with ".peXML" have to match. I should also search for any remaining lower-case literals for these extensions. Files users saved earlier under the old spellings will no longer be found on case-sensitive systems. That is a known cost, not something to design around here.

A test should go through the real save and reopen path. It builds a compact project from a ".CFD" file, marks one export parameter active, and saves with the package option off, so separate files are written. It then reopens the same input in the MIRENO view with CRC checks skipped and asserts that the export comes back. The test runs on a case-sensitive file system to be meaningful.